On a machine whose culture uses a decimal dot, the coefficient boxes read values wrongly. A typed start such as "-3.5", or a fitted coefficient the form itself shows, comes back as a different number. Fits then start from the wrong place and drawing gives a wrong sum of squares. Values should read back as typed or shown under both comma and dot cultures.

Right now every coefficient box, fitted and starting alike, is parsed with its text passed through Replace('.', ',') and then double.Parse under the current culture. That helps where the comma is the decimal separator. Under en-US, though, the comma is a group separator, so "-3.5" turns into "-3,5" and probably parses as -35 rather than failing. The form then quietly works with a value ten times too large. Coefficients the form prints with a dot go wrong the same way when Draw reads them back, which inflates the sum of squares. I'll replace the dot with NumberFormatInfo.CurrentInfo.NumberDecimalSeparator instead of a hard-coded comma. This keeps the existing comma-culture behaviour, where a typed dot still works, and under a dot culture it does nothing. The empty-box-as-zero rule and the message on a parse failure stay as they are. I'll apply the fix to both the fitted and the starting parsers so they keep following the same rules.

The existing form tests run under a comma culture. For each, I'll add a section that switches the thread to en-US. In the starting-values test, it types "-3.5", runs Calculate and expects "-3.5000" back. In the drawing test, it selects the data, draws and expects a sum of squares near 0.